Printing a manifest resolves its status and the dangerous-goods document option wrongly. The manifest's StatusID and the stored "No" value for MANIFEST_DG_DOCUMENT are record IDs, but the printout looks them up as codes. The status then comes out wrong, and the "No" option may not be recognised, so a DG document can still be added. Both lookups should match by ID so that a line-haul manifest prints with the correct status and DG handling.

In the print setup, clsPrintManifest resolves _eManifestStatus by calling clsParamVar.GetValue on "MANIFEST_STATUS" and passing _typManifest.StatusID as the lookup key. It tells GetValue that this key is ReturnTypes.Code. StatusID is a foreign key to the parameter row, so it is an ID, and asking for NumField1 by Code probably finds nothing or the wrong row. The same mismatch appears in the DG check. There, MANIFEST_DG_DOCUMENT's default value is compared with clsYesNoVar's "No" returned as ReturnTypes.Code. The default is probably stored as the Yes/No parameter's ID, so the comparison should also use ReturnTypes.ID. In both places I am changing only the ReturnTypes argument. The calls stay otherwise the same, and I am not adding any conversion code, because GetValue already supports ID lookups. One edge case needs a look: if some sites stored the DG default as a code, the behaviour changes for them. The new manifest test inserts StatusID as the ID that TestDatabase.AddParam returns, so ID is the intended contract.

To test this, ServicesPrintTests' ConnectAsSuperUser, PreviewMarkups and AddSection need to be Friend so that a manifest print test can reuse them. That test should build a line-haul manifest with depots, route, driver, fleet, an InTransit status and two consignment lines. It should print the manifest through PrintManifestICSForm and check the header and line markup. It should also confirm that the manifest is marked printed.